The repository editor form builds with a pile of avoidable compiler warnings and has a few confusing spots. It has unused locals, such as a resource manager and an HRESULT that are never read. A local variable has the same name as the `m_Rack` field and hides it. One variable name is misspelled (`pAddinMgrObly`), and another has a misleading name (`observerViewTool` for the web services button). Several temporaries exist only to be copied once. I want this tidied so warnings stop hiding real problems and the rack handling reads correctly. Runtime behaviour must stay exactly the same.

The method that attaches the object rack declares a local `IntPtr m_Rack`, which has the same name as the field. That is why it has to write `this.m_Rack = m_Rack`, and why the finally block's `Marshal.Release(m_Rack)` reads as if it releases the field. It actually releases the local reference that `GetIUnknownForObject` added. I'll rename the local to `pRack`. Then it is obvious that the field and `base.SetRack` receive the raw pointer, and that the finally block balances only the extra reference. The existing comment already says this, and it stays accurate. The release logic itself does not change: release if the pointer is non-zero, then deal with `rack`.

The rest is warning cleanup and naming. In the object-selection path, `hr` is set from `Marshal.GetHRForException(e)` inside a catch and never read. I'll drop the variable and the call, and keep an empty `catch (System.Exception)`, so every exception is still swallowed as before. As far as I can tell nothing later relies on the side effects of that call, but it's worth a quick check that no caller reads thread error info afterwards. In the repository-list loop, a `ResourceManager` for `QTRepositoryForm` is built and never used, so I'll remove it. Building the project will confirm nothing in that loop refers to `rm`. In `ClosePopupMenu`, `checkDistance` only copies `MENU_CLOSE_MARGIN`, so I'll use the constant directly. The popup rectangle still moves up by that margin and grows by the same amount.

Some renames are purely for readability. `pAddinMgrObly` becomes `pAddinMgrObj`, and I'll fold its null initialisation into the `GetObject` cast. The `get_AddInInfo("WebServices")` call, the `ReleaseComObject` guard and the `ADDIN_USED` bit test all stay the same. `observerViewTool` becomes `serviceTool`, because it is the `WebServicesAddObjectsTool` button being hidden before the layout is saved. I'm not introducing any new constants or helpers. The goal is to remove noise, not to restructure the code.

A few single-use temporaries collapse as well. `nKey` is declared and assigned on one line. `DoMove` assigns `new Point(x,y)` straight to `Location`. The export path assigns `new string[] {localRep}` directly to `RepositoriesList` when an action has no repository list. The specific-repository title appends `curItem.DisplayText` without going through `strTemp`. Each of these is an exact expression substitution, so evaluation order and results stay the same.

Edge cases are few because the semantics don't change. The one that needs care is the rack method. If `GetIUnknownForObject` throws, `pRack` stays `IntPtr.Zero` and nothing is released, just as before. If `DoReadOnly` or `LoadComboWithTestActions` throws later, the local reference is still released once. The field is never assigned in the first case and keeps the raw pointer in the second, same as today. For the catch in object selection, changing `Exception` to `System.Exception` is the same type, so the catch filter does not change. Nothing else in the project needs to change, since every renamed symbol is a local.

For tests, the aim is to pin down unchanged behaviour. After the rack is attached, `m_Rack` and the base class should hold a non-zero pointer, the form should be editable, the action combo should be filled, and the extra reference should be released exactly once. Closing the popup menu should still respect the margin above the dropdown. F1 and Escape handling should be unchanged. `DoMove` should place the form at the given coordinates. Export with no existing list should give a one-element list holding the exported file. The specific-repository filter title should be the resource text followed by the item's display text. A clean build without the earlier unused-variable warnings is the other check.